The VCP job tests answer file dialogs automatically. A re-entrancy guard stops that. If a click throws, or a new file dialog appears while another is being clicked, later dialogs can stay unanswered and the test hangs. Each file dialog should be answered exactly once, and never twice.

Today the handler answers a form whose owner is a FileDialog only when both `!clicking` holds and `answered.Add(f)` succeeds. It sets `clicking` around filling `fileNameComboBox` and calling `PerformClick` on `openSaveButton`. The click can open a message box. That message box runs a modal loop, which re-enters this handler. The flag exists to stop that re-entry from answering the same dialog again. But `answered` already does this: the form stays in the set until its `FormClosed` handler removes it, so re-entry from the nested loop fails `answered.Add(f)` anyway.

The flag adds two risks. It blocks every other file dialog during the click, not just this one. And it is never reset if `PerformClick` or the combo-box cast throws, which silences all later dialogs. I'll drop the flag, rely on `answered` alone, and add a comment saying it covers the message-box loop. A test should pin that a dialog is clicked only once even when the click opens a message box. It should also check that a dialog which stays open still records "stayed open".